The screen/relative coordinate helpers in Game, and similar spots such as the revive screen's font sizing and the singleton accessor, are full of redundant float multipliers and casts (`1.0f *`, `(float)`, `as UnitySingleton<T>`). They make simple arithmetic look fragile and suggest integer-division worries that don't exist. I want these cleaned up with behaviour unchanged.

In ScreenToRelative, ScreenToRelative for rects, and RelativeToScreen, every term is prefixed with `1.0f *`. The numerators are already floats, since Vector2 and Rect components are floats, and Screen.width and Screen.height are probably ints. So float divided or multiplied by int already promotes to float, and the multiplier changes nothing. Dropping it keeps the results identical, including when a component is zero or negative. The same holds in ReviveUI, where `(float)Screen.height / 600f` already divides by a float literal. There the cast can go while the outer `(int)` truncation of the font size stays exactly as it is.

I'm not introducing a conversion helper or a typed wrapper for screen dimensions. The point is simply to remove noise, not to restructure anything. In UnitySingleton, `_mInstance` probably holds a T constrained to UnitySingleton<T>, so the `as` conversion is redundant. I still need to confirm the property's declared return type accepts `_mInstance` directly. A test should pin down that a screen-to-relative-to-screen round trip returns the original rect, and that the font size at a given screen height matches what it was before.